The cutscene scripts name their local variables in misleading ways, and that makes them hard to follow. In the badger cutscene, each block that places the speech bubble stores the screen position in a local called anim1Pos. It uses that name for every speaker, even when the bubble is anchored to speech point 0 or 2. Related scripts have the same kind of problem. The variables should describe what they hold, and behaviour should stay exactly as it is.

In BadgerCutscene, three branches keyed on currentLine do the same thing. Each loads a speech-bubble sprite, converts one of animalSpeechPoints[0], [1] or [2] to screen space with Camera.main.WorldToScreenPoint, and assigns that result to speechPanel.transform.position. Every branch calls the result anim1Pos. The name implies the first animal, which is wrong for two of the three branches. It also says nothing about the value being a screen-space point. I'm renaming it to worldToScreenPoint in each branch. Each declaration sits in its own if block, so the same name can't collide.

I could pull the repeated sprite-load-and-position code into a helper, but I'm keeping this to a rename. The same pattern shows up in IntroDialogue and FirstCombatCutscene, and I'm renaming it there too so the three files match. FirstCombatCutscene also has movingWolf, which only turns true once the wolf has arrived. I'm renaming it wolfArrived and rewording the comment that explained the mismatch. HawkAbility's currentLocation actually holds the vector to the destination, so it becomes toDestination. Nothing else should need to change. Behaviour has to stay identical: the bubble should still follow the same speech point on each line. A quick play-through of the cutscenes, watching where the bubbles land and where the wolf stops, is enough to confirm that.